Folder names, file names and limits used by the icon and emblem code are written out as bare literals all over the project: the portable ".cf" subfolder, "desktop.ini", the "Art", "Icons" and "Emblems/User" folders, "explorer.exe", the "*.ico" and "*.png" search patterns, the 160 px emblem limit, the five styles and the seven themes. They repeat across several files and must match each other exactly. I want each of these defined once and used everywhere, with no change in behaviour, so a rename or a new limit cannot leave one copy out of step.

In Archivos the same few strings appear again and again. LeerIconoDesktopIni builds its path with "desktop.ini", and so does the step that sets the folder attributes after an update. Icon generation writes into the installation folder plus "Art". The portable path uses ".cf" in several places: the internal folder it creates, the relative pszIconFile written into the folder settings, the cleanup that deletes .cf after the second write, and ActualizaIconoCloud, which reads the cloud icon from .cf and writes a .cf-relative path back. AbrirCarpeta starts "explorer.exe" by name. Other files repeat the same literals. MainWindow uses "Icons", ".cf", "desktop.ini" and "*.ico". The emblem code uses "Emblems", "User" and "*.png". PanelMulticarpetaSinc uses ".cf". Bare numbers also appear: 5 for the style wrap, 7 for the theme range in VentanaBase, and 160 px for emblem resizing.

The problem is coupling that nothing enforces. The ".cf" written into pszIconFile has to match the physical folder that Archivos creates and deletes, and the ".cf" that ClonarIconoDesdeCarpeta and PanelMulticarpetaSinc probe. If one copy drifts, folders point at icons that do not exist, or cloning quietly finds nothing. The wrap bounds on OnEstiloAnterior and OnEstiloSiguiente also have to agree with each other and with the number of templates.

I'll put the folder and file names and the numeric limits on Config, because Config already holds CarpetaInstalacion and CarpetaDestino and every caller already reads it. That gives CarpetaPortable, ArchivoSistema, CarpetaArt, CarpetaIcons, CarpetaEmblems, CarpetaEmblemsUsuario, Explorer, Templates, MaximoTema and MaxResolucionEmblema. The search patterns belong next to CargarArchivosCarpeta, so they go on Archivos as PatronIco and PatronPng. Private constants inside Archivos alone would not help: the point is that MainWindow, the emblem panel and the sync panel all use the same names.

The values must stay exactly what the literals are now: ".cf", "desktop.ini", "Art", "Icons", "Emblems", "User", "explorer.exe", "*.ico", "*.png", 5, 7 and 160. Existing folders already have desktop.ini entries that point at ".cf\name.ico", so any other value for the portable folder would break icons users have already applied. The portable pszIconFile must stay relative. Only the installed branch of pszIconFile joins CarpetaInstalacion and Art. Some callers concatenate CarpetaInstalacion + CarpetaIcons or CarpetaEmblems directly, with no Path.Combine. That still relies on CarpetaInstalacion ending in a separator, and the comments there note this. I'll leave that as it is and not fold in a path fix. The comparisons stay the same too: the emblem resize still uses strict greater-than on either side, and the theme check still runs from 1 to the maximum inclusive.

Every call site in the other files needs the same replacement. That means the icon loading, middle-click and drop handlers, ClonarIconoDesdeCarpeta, the style wrap in MainWindow, the emblem loading and saving code, both panels' open-folder handlers, PanelMulticarpetaSinc's identifier lookup, and VentanaBase's contrast brush. I still need a project-wide search for any leftover literal, comments aside.

For tests, I'd check the constant values against the strings and numbers above. With portable mode on, the icon file written for a folder should resolve to ".cf" plus the icon name. Removing the icon should delete the .cf folder. ClonarIconoDesdeCarpeta should still find a portable-customised folder. Style navigation should wrap from 1 to 5 and from 5 to 1. A 160 px emblem should be saved without resizing, and a 161 px one should be resized.